In the Word version detection, the variable that holds the App Paths key for Winword.exe is named `reg2010x64Path`. The name suggests an Office 2010, 64-bit-specific path, but the two blocks that use it check for "15" and "16" in the path. The key also falls back to the native `WinName` key when the WOW6432Node key is absent. The misleading name makes the logic hard to follow. I want the variable renamed so it describes what it holds. Behaviour must not change.

The two blocks open `SOFTWARE\WOW6432Node\Microsoft\Windows\CurrentVersion\App Paths\Winword.exe` under HKLM and fall back to `WinName` when that key is missing. They then build the exe path from the "Path" value plus "WINWORD.exe". If that file exists, they return "13" when the path contains "15" and "16" when it contains "16". The variable carrying the key is called `reg2010x64Path`. That name is wrong on two counts: the key is not tied to 2010, and it is not even always the WOW64 key, because of the fallback. This is the same kind of naming cleanup happening elsewhere in the project, such as `chkMass`→`countMsg` and `GetProjcetNum`→`GetProjectNum`.

I'll rename it to `regWow64WinName`, which names both the WOW64 lookup and the `WinName` fallback. I'm keeping it a pure rename rather than merging the two blocks into one lookup, even though the second block reopens the same key and could reuse the first. Merging would be a behavioural refactor, and this change should stay a pure rename. The odd mapping of "15" to "13", the repeated `GetValue` calls, and the fact that a path containing both digits matches the first check all stay exactly as they are.

All occurrences are local to this method, so nothing outside it needs updating, though I should check that no other member already uses the new name. No new test is needed beyond confirming the project builds. If detection tests exist, they should still return the same strings for registry paths containing "15" or "16".